The NSF writer class is hard to read because several working variables have names that say nothing. The free-name search for overflow files uses a generic "temp" string and a bare counter. The character filter and the weekday routines use "temp" and "num". A reader has to trace each loop to learn that one value is a candidate path and another is a weekday bitmask. I want these locals and parameters renamed to say what they hold, so the overflow-naming and recurrence logic can be reviewed at a glance. File names, filtered text and recurrence output must not change.

The overflow handling in this class repeats the same free-name search in several places. It appears in the single-argument and multi-argument createNSF paths, including the SingleNSF branch and the branch where m_MailNotesDatabase is null. Each copy starts a string tempVar at m_DestionationPath, takes the directory into tempPath, and calls File.Exists on tempVar plus ".nsf". While that file exists, it builds tempPath, a backslash, m_NSFFile and "(" ++n ")", then stores the result back into m_DestionationPath. The names and journal database paths use the same counter n with "_Names(" and "_Journal(" suffixes. Nothing here is broken. The problem is that tempVar and n hide what the values are: a candidate destination path and the overflow suffix number.

I am renaming tempVar to candidatePath and n to overflowNumber in every copy, and leaving tempPath alone. It already reads as a directory, and renaming it would widen the change for no gain. The repeated block clearly invites a shared helper. I am not extracting one here. Folding the copies together would change how m_MailNotesDatabase and m_DestionationPath are set in each branch, and I want a change that reviews as purely cosmetic. Consolidation can follow as its own step.

Three smaller helpers get the same treatment. In replaceCharacters, temp becomes replacedText. It turns "%5C", "%25" and "%2F" into "_", and a null input is logged and returns "". CalculateMday keeps overwriting temp with the index of any slot set to 1, so what it returns is the last set slot. The name lastSetSlot says that directly. getWeekDay tests bits 1 through 64 of num and fills seven slots plus a count, so num becomes dayMask. determineRecurrence passes num straight into getWeekDay, so its parameter becomes dayMask too. I am updating both param doc tags to match. I am leaving the description text "Recurring integer (1/2/3/4)" as it is for now.

Scoping needs care because C# rejects a local that reuses a name from an enclosing scope. The multi-argument createNSF declares the search variables in two sibling if blocks, one for p_IsLarger and one for SingleNSF. Siblings are fine. I still need to confirm that the block under m_MailNotesDatabase == null is not nested inside a scope that already declares candidatePath. I should also check that the class has no field named candidatePath, overflowNumber, replacedText, lastSetSlot or dayMask, because a local with that name would shadow it without warning. getWeekDay and determineRecurrence are private, so their callers are in this class. I still need to search for any call that passes num as a named argument, since that would stop compiling.

Nothing outside these methods needs to change. The string literals, the ".nsf" check, the suffix formats and the write-back into m_DestionationPath stay exactly as they are. So do the log category and method names passed to LogError. The journal branch still starts its search from m_DestionationPath and writes the chosen journal name back into it.

Tests should pin down behavior so the rename stays verifiable. With m_NSFFile "Box" and an existing "Box.nsf", the chosen path should be "Box(1)" without the extension. If "Box(1).nsf" also exists, it should be "Box(2)". replaceCharacters should turn "A%2FB" into "A_B" and a null input into "". getWeekDay with a mask of 5 should mark slots 0 and 2 with a count of 2. CalculateMday on that array should return "2", the last set slot.